Several windows and controls in the view layer need the board, slot and value helpers of MU320Configurator.Util.Utility: binary slots, inputs and outputs, board models, the user label length, the hex conversion and the config versions. In the View namespace the name Utility means the view's own helper class, so these calls do not resolve. The helpers should be reachable there without copying their logic.

The view's static Utility class in MU320Configurator.View holds window helpers such as IsHMIRunning and a size helper that returns 160. Because names in the enclosing namespace win over a using directive, a call like Utility.GetBinarySlots from view code binds to this class, not to MU320Configurator.Util.Utility, even in files that import MU320Configurator.Util, as the new MainWindow and App do. The board and value helpers are missing here, so those calls fail to compile unless each one is fully qualified. I could qualify every call site or add a using alias in each file, but that spreads the same workaround across many files and is easy to forget in the next one. Instead I add thin static forwarders to the view Utility, grouped in a region, for GetBinarySlots, HasBO, HasBI, GetOutputs, GetInputs, GetSlotBoardModel, GetBoardModel, GetUserLabelMaxLength, ConvertToHexa and GetConfigVersionFromCortec. The logic still lives only in Util.Utility.

Each forwarder has to keep the Util signature exactly: argument order such as slot, slotPosition, cortec; decimal for the config version; a Func<string, bool> for the BI/BO test. Inside the class the target must be written as Util.Utility, or the call would resolve to the forwarder itself and recurse. The file probably needs System and System.Collections.Generic for Func, List and Dictionary, which I still have to check. A test should pin down that each forwarder returns the same result as the Util method for the same inputs, for example GetUserLabelMaxLength for a given config version and GetConfigVersionFromCortec for a given part number.